Several test files each carry their own timer loop that watches for modal dialogs and answers them, differing only in how each dialog is answered. I want one shared way to do this, so the dialog-answering tests stay consistent and are fixed in one place.

Here, Answer(Action) starts a 100 ms Timer. On each tick it snapshots the modal forms in Application.OpenForms with ToArray, records each caption, and either clicks the AcceptButton or closes the form. Two other test files repeat the same loop with their own per-form action: one types a file name and clicks Open, and the print-preview test closes forms once printing is done. I am moving the loop into the shared form helper as Answer(myJob, myAnswer). It keeps the snapshot, the caption list and the 100 ms interval, and only takes the per-form action as a parameter. This file's Answer then becomes a one-line call that passes the accept-or-close lambda, so its behaviour and return value stay the same.

In the other files, the file-dialog helper's 200 ms interval becomes 100 ms, and its continue becomes return inside the lambda. The print-preview tick counter now runs per modal form, so its limit needs a look; I'm raising it to 200. Existing caption assertions should still pass unchanged.